The system-configuration command still opens the old combined configure-device dialog and passes it the system, the hardware and a flag. Users expect to edit the whole system in the same system form the other commands now use. When they confirm with OK, the rest of the UI still has to refresh.

Today Execute calls ConfigureDeviceDialog.ShowDialog with CurrentSystem, Hardware and true. If the result is DialogResult.OK it raises Notify("SystemUpdated"). The neighbouring commands are moving from the Dialogs namespace to forms in PopUps. The device command now opens a DeviceForm, and AddSystemCommand opens a SystemForm on its CurrentSystem. This command is the only one left on the old dialog, so it should open SystemForm the same way.

I'll swap the using from Dialogs to PopUps and construct SystemForm with CurrentSystem only. The form probably doesn't need Hardware, but I still need to confirm SystemForm gets what it needs from the system. The OK check and the SystemUpdated notification stay as they are.

AddSystemCommand disposes its form with a using block, so I should consider doing the same here. A test should pin down that SystemUpdated fires only on OK and not when the dialog is cancelled.